The related-objects picker that ExploreTableRelationsViewModel.ExploreDetailsObject opens (the SelectObjects window) cannot actually be used. Its view models have no way to be constructed, filled with nodes, or kept in sync with the list's selection. IsSelected and IsChecked can also be set but not read, so bindings and callers cannot get the picked state back. The picker should list the candidate nodes and report which ones the user selected or checked.

Today TableNodePickerViewModel and PickableTableNodeViewModel declare only state: fields such as context, closeOk, objectRef, node, isSelected, isChecked. Their IsSelected and IsChecked properties expose setters only, and a comment claims the picker reads the values back through the internal fields. That does not work for a two-way WPF binding or for any caller outside the assembly. I want to add the missing members, meaning a constructor, Initialize and OnSelectionChanged, in a separate file. That keeps this file focused on state, so both classes become partial rather than being extended in place. I'm adding getters that return the backing fields, and the misleading comment goes. The ResultPreview using looks unneeded here, so I'm dropping it. I still need to check that nothing else in the file relies on it.

Initialize has to handle both kinds of node: symbolic nodes and syntactic ones. A syntactic reference may have no name, so its display name can be null. OnSelectionChanged should first clear the removed items and then set the added ones. A test should pin down that after a selection change, IsSelected reads back true for the added items and false for the removed ones. It should also check that IsChecked round-trips through both the getter and the setter.